The password-change request creates a web request object and never disposes of it. Its native resources are kept until garbage collection, so repeated attempts leak. The request should be released once the coroutine finishes, whether the call succeeds or fails, as the other server calls will be.

In ChangePasswordCl the coroutine builds a form and calls UnityWebRequest.Post against ChangePass.php. It sets the no-cache headers and useHttpContinue, then presumably yields on the send. The local www is never disposed. UnityWebRequest wraps native upload and download handlers, so every password change leaves those behind until the finalizer runs. The same pattern shows up in the logout, username, nickname, sync, leaderboard and other request methods, so I am fixing all of them the same way.

I could wrap the rest of the method in a using block or add a finally with Dispose. The smallest edit is a using declaration on the existing line. It disposes at the end of the enclosing scope, even on early exit, but not when the coroutine is stopped. I still need to check that the project's C# language version allows using declarations, and that nothing reads www after the method returns. A test should check that a failed request and a successful one both behave as before.